The settings dialog has fallen behind the reworked cover service and localization helpers and no longer builds against them. Its catalog-refresh and cache-status code calls members the cover service no longer offers, and its BIOS-scan messages call the old localization helper. The "refresh catalog" button should fetch a fresh catalog from the server whenever the user presses it, not quietly reuse a cached copy that is still within its cache window. The dialog also carries an old, unused audio test-tone routine that should go. The BIOS-scan texts and their keys must stay as they are.

Today the BIOS scan handler in `SettingsWindow` builds its status text through `Localization.T` and `Localization.F`: the need-folder message, the progress message, the first-error fragment, the summary and the failure message. The cover handlers call `cover.RefreshCatalogAsync()` with no arguments and describe the cache through `cover.GetCacheStats()`. The localization helpers now sit in the `BraraTec.Localization` namespace as `Localizer.Translate` and `Localizer.Format`. `CoverService` no longer has a stats method of its own. It exposes a `Store` property of type `CoverStore`, and stats probably come from that store. Until the dialog follows these moves it will not compile.

For localization, I import `BraraTec.Localization` and switch each call to `Translate` or `Format` one-for-one. The keys stay as they are, such as "settings.accurate.biosScan.summary" and "settings.accurate.biosScan.failed", and so do the arguments. Translations keep working, and the scan flow does not change: the button is disabled, `BiosLibrary.Scan` runs on `Task.Run`, the exception filter stays, and the finally block enables the button again. I keep the old `Localization` name out of the file entirely, because with the new namespace imported a leftover bare `Localization.` reference would be ambiguous or would point at the namespace.

The catalog refresh needs a decision, not just a rename. `RefreshCatalogAsync` now takes a required `bool force`. If it is false and the cached catalog came from the same `CatalogUri` and is younger than `CatalogCacheDuration`, the service returns the cached copy without touching the network. That fits background startup loads. It is wrong for a button labelled refresh, which would report success while showing stale data. So I pass `force: true`, named so the intent reads clearly at the call site. A forced call still sends the cached ETag, so a not-modified answer stays cheap. I considered adding a separate refresh method without the parameter, but that would duplicate the service's freshness and fallback logic for one caller.

There are edge cases. When online covers are turned off and a catalog is cached, the service returns the cache even when forced. With no cache, it returns a failure that says online covers are off, which the dialog already shows as "Cover catalog unavailable". When the request fails but a cache exists, the service falls back to the cached catalog and passes the error message along. Whether that counts as success depends on `Apply`, which I still need to check. The status text should not claim a fresh download in that case.

The cache description is the same swap in three places: the refresh result and both branches of the download summary now use `cover.Store.GetStats()` passed to `DescribeCache`. I need to confirm that `CoverStore.GetStats` returns the type `DescribeCache` expects. I also remove `TestAudioAsync`. It played a one-second 440 Hz tone through `OpenAlAudioOutput` and then waited 1.2 seconds. I need to check that no handler still calls it. After removing it, any using directive that served only that routine can probably go as well.

A test should pin down that the refresh button calls the service with force set, so a fresh cached catalog is still refetched. An `HttpClient` stub that counts requests would show this. It should also check that the BIOS-scan texts still resolve through the same keys and format the same counts. Since the audio routine had no behaviour the rest of the dialog depended on, a clean build is enough evidence for its removal.